On a headset, setting the room size before its environment has been read sends the driver's old room size, not the one just chosen. The reverse has the same problem: setting the environment first sends the old environment. The value the user picks should be the one sent to the driver.

In EffectsSettings, the CurrentRoomSize setter stores the new size. If _currentEnvironment is still -1, it then reads CurrentEnvironment to fill it in. That getter also overwrites _currentRoomSize with the driver's value. So SetEnvironmentEffect gets the driver's size, and the new value is lost. The CurrentEnvironment setter has the mirror problem when _currentRoomSize is -1. Both existing comments even say the driver's value is what gets sent. The simplest fix is to store the incoming value again right after the getter call, just before the pair is sent. I keep the getter because it still learns the other half of the pair. I also update both comments.

The test should use a fresh EffectsSettings built from FeatureFactory() and set CurrentRoomSize to 1. It should then check that GetEnvironmentEffect returns 0 and reports a size of 1.